The spawner fires OnDone too early. If every actor it has spawned so far dies or leaves the stage while later waves are still waiting on their cooldowns, OnDone fires partway through the wave. Also, once the spawner is disabled and enabled again, it stops reacting to deaths and stage exits. OnDone should fire exactly once, only after the whole spawn sequence has run and every tracked actor is gone. That includes the case where nothing is left alive when the last spawn finishes. Re-enabling the spawner must restore correct tracking.

Right now the listeners for DeathEvent and ExitStageEvent are added in Start and removed in OnDisable. Start runs only once, so after a disable/enable cycle the spawner never hears about deaths or exits again, and spawns never drains. I'll move the subscription to OnEnable so it pairs with the removal in OnDisable. The existing comment already describes this asymmetry, and I'll update it to match. The other bug is in HandleOnDeath and HandleOnExitStage. They fire OnDone whenever a removal leaves Count at zero. During Loop, spawns empties between entries of spawnInfos whenever the player clears the current batch before the next cooldown ends, and OnDone fires mid-sequence.

I'll add a spawning flag. Loop sets it at the start, before the initial delay, and clears it after the final cooldown. The handlers only fire OnDone when the flag is clear. That creates a new gap: if the last actor is removed while the flag is still set, no handler fires afterwards. So when Loop finishes I'll check Count myself and fire OnDone if it is already zero. An alternative is to compare the number of spawns made against the total in spawnInfos, but the flag is simpler and doesn't depend on how many actors each entry produces. OnDisable stops all coroutines, so it must also reset the flag, or an interrupted run would leave it stuck true.

Edge cases: actors that die during the final cooldown are held back until Loop ends, and then OnDone fires once from Loop. If actors are still alive at that point, the later removal fires it from a handler. Tests should check four things. First, clearing an early wave does not fire OnDone. Second, OnDone fires once when the last actor dies after the sequence. Third, OnDone fires at sequence end when nothing is left. Fourth, events are still handled after disable and re-enable.